The altitude ladder test builds its own five ladder items, a RectTransform and a Text each, by hand before it runs. It should instead exercise the ladder items that the loaded AltitudeTest content already provides, so a broken real setup cannot pass unnoticed.

Right now the test's load callback gets the AltitudeTest component and creates five GameObjects under panelTrans. Each gets a RectTransform and a Text, wrapped in a LaderItem and added to values, before targetValue is set to 5. That hand-built ladder hides whatever the loaded object really carries. The drone test has the same habit with a fabricated Main Camera, and it now moves to using Camera.main from what is loaded. Since the loaded content probably supplies its own ladder entries, I cut the callback down to setting targetValue = 5.

I keep the rest of the test as it is. It still waits 0.3 seconds and then checks that the ladder follows the rising value and recycles its items. So the assertions now run against the real items, not the fabricated ones. I still need to confirm that the AltitudeTest asset actually fills values and that those entries wake properly once loaded.